The schema-import form's load handler builds its header from a language-text id that the Exchange module cannot resolve, so the module does not build. The form needs a defined, unique text id for that header, so the module compiles and the header lookup goes through the shared language manager.

ImportSchemaForm_Load formats tpHeader.Text from LanguageManager.GetString with the header id and SelSourceLabel. It is moving from LANGID to LangID, and LangID has no such member. The class in Quaretix.InShop.Designer.Modules is probably the one it means. That class holds only the two products-tree label ids, -1300 and -1301. Its comment says these ids name no text and exist only to keep callers apart. So I add the header id there as -1302, the next free value, rather than passing a bare number in the form or starting a separate id class inside Exchange. Keeping all such ids in one place makes a clash with the existing ones easy to spot. The summary must also stop saying "tree items", since the class now serves a form.

Per the class comment, GetString of any numbered id returns "". string.Format of an empty format gives an empty header whatever SelSourceLabel holds, so the header's real wording still needs a look. The other Exchange files have to compile against the same references, such as LanguageManager without the SharedUtils prefix. A test should check that the three ids are distinct and that loading the form sets tpHeader.Text without throwing.